When a product counter is disabled and then re-enabled, it no longer responds to being selected or deselected. The selection handling stops working for the rest of the session. Re-enabled counters should react to selection exactly as they did before being disabled.

In Start, ProductCounter subscribes onSetSelected to actionSelectableItem.OnSetSelected and onActionWillTake to OnActionWillTake. The comment there notes that OnDisable removes only the OnSetSelected handler and leaves OnActionWillTake in place. Start runs only once, so after a disable/enable cycle nothing puts the selection handler back. That is why a re-enabled counter ignores selection.

I'll add an OnEnable that re-subscribes onSetSelected, guarded by a flag that Start sets after base.Start(). Unity calls OnEnable before Start on the first activation, so without the guard the first enable and Start would both subscribe and the handler would fire twice. I leave OnActionWillTake alone because it is never removed, and adding it again would double it. A test should disable and re-enable a counter, then check that selecting it calls onSetSelected exactly once, both the first time and after several cycles.